When several collection reminders fall within an hour of each other, the de-duplication can end up scheduling none of them. This happens when an earlier entry has already been pushed out and a later check then drops the new one too. A reminder whose time has already passed also pushes out a valid upcoming one. Exactly one reminder should survive from each cluster, and a past reminder should not cost the user the one near it.

Right now the loop over `result` does two things in a single pass. For each nearby entry (less than 60 * 60 seconds apart), it removes that entry if the candidate is earlier. Otherwise it sets `allowed = false` and breaks. The order of the list matters here. The candidate can delete a later neighbour, then meet an earlier neighbour further on and be dropped itself. That leaves the cluster short of the entry that should have stayed. The fix is to decide first and then act. One pass only checks whether any nearby entry is not later than the candidate (`seconds >= other.seconds`), and it drops the candidate if so. Only when the candidate is kept does a second pass remove the later nearby entries. Ties still go to the entry already in the list, as they do now.

The second case is a reminder that is already due or past. It should not evict anything, so I make the removal pass require `seconds >= 5`. Such an entry is probably not scheduled itself, so the upcoming neighbour must stay. The test should cover exactly this. One collection's reminder is due in 30 minutes and another's time passed 10 minutes ago. After `Push`, a single category-3 notification should be scheduled.